Converting PDFs to PDF/A leaves colour spaces that viewers and validators reject. A spot colour whose alternate is DeviceCMYK or DeviceRGB gets a bare ICC profile stream where a colour space belongs. An image in CalGray, CalRGB or Lab loses its calibration parameters. An Indexed space with a CMYK base is never noticed. The text operator `"` is also treated as unknown. Every rewritten slot should still hold a valid colour space, CIE-based spaces should keep their parameters, Indexed bases should be checked, and `"` should be recognised, so that converted files stay valid and render correctly.

Wherever the converter swaps a device colour space for an embedded profile, it writes `ecs.Embed(...).IndirectReference` into the array. This happens for the alternate of a Separation at index 2, for the same slot in mixed four-element arrays in page and XObject resources, and for the second entry of two-element image colour spaces. That reference points at the ICC stream itself. A colour space operand has to be a name or an array such as `[/ICCBased stream]`, so after conversion the Separation's alternate resolves to a stream dictionary and not a colour space. I'll route all of these through one helper, CreateICCBasedArray, which wraps the embedded profile of the requested CSType in an ICCBased array. One call keeps every site consistent. Inlining the wrapping a dozen times would make it easy for one site to drift. The sibling converter file has the same pattern in its `arrayCs` handling and needs the same treatment.

The two-element image branch has a second problem. Its comment says any two-element space that is not ICCBased gets its second entry replaced by the RGB profile "whatever the original family was". For CalGray, CalRGB and Lab, that second entry is the parameter dictionary holding WhitePoint, Gamma and so on. Those families are device-independent already, so overwriting the dictionary throws away real data and makes a malformed space. I'll skip them alongside ICCBased. PdfName.CALRGB exists as a constant. For CalGray and Lab I'll compare against newly constructed names, because I don't want to rely on constants I haven't confirmed. The cast of element 0 to PdfName stays as before. A non-name there was already a problem and isn't something I'm changing now.

The Separation/Indexed check near the end reads `arr.GetAsName(2)` for both families. For Indexed, index 2 is hival, a number, so the lookup returns null and a DeviceCMYK base is silently missed. Indexed keeps its base at 1 and Separation keeps its alternate at 2. I'll compute that position once and use it for both the lookup and the replacement, so the fix lands in the right slot. This check only looks for DeviceCMYK. Whether an Indexed space over DeviceRGB needs similar handling is worth a later look, but I'm not widening the scope here.

The known-operator lists in both files contain `''`, two apostrophes, which is not a PDF operator. The intended entry is the double-quote text operator `"`, which sets word and character spacing and then shows text on the next line. As written, `"` never matches, so content streams using it are probably reported as containing unknown operators. Both lists need `"` in place of the bogus entry. The single `'` entry is already correct.

Where these replacements happen, the foundCmyk and foundRgb flags should be set exactly as before. The only difference is the kind of object written into the array, so downstream output-intent logic shouldn't need touching.

A test should build a page whose resources hold a Separation with a DeviceCMYK alternate and a tint function. It should also add an image XObject whose colour space is `[/CalGray <<WhitePoint ...>>]`, and paint both from the content stream. After conversion, the test should resolve element 2 of the Separation and assert it is a PdfArray, not a stream. It should resolve element 1 of the image's colour space and assert it is still a PdfDictionary. Resolving through GetPdfObject keeps the assertions independent of whether the new array is written direct or indirect.